This workflow class no longer builds. Its service lookups use `ServiceType` member names that do not match the names the registry now uses elsewhere, such as `QLinkRollTicketSource` and `MVVM`. Its use of `ICommand` is also ambiguous. It should compile again and resolve the same roll-ticket-source and MVVM services as before.

Right now the two field initializers at the bottom of the class look up `Services[ServiceType.QLinkRollTicketSources]` and `Services[ServiceType.Mvvm]`. The other files touched alongside this one use the singular, upper-case forms `ServiceType.QLinkRollTicketSource` and `ServiceType.MVVM`, so I switch this file to those names. I do not want to keep old spellings as extra enum members, because that would leave two names for one service. The roll-ticket-source field uses a direct cast, so a wrong registration would throw. The MVVM field uses `as`, so a wrong registration would quietly give null. This means a correct key matters more for the first field.

`ICommand` is probably ambiguous because `System.Windows.Input` and one of the `TubeWpfControls`/`TubeContracts` namespaces both provide that name. I add an alias to `System.Windows.Input.ICommand`, the same fix applied in the settings view model. I drop the `JalbeNix.QLink.UI.DataEntry` import because it probably goes unused, but I still need to confirm that nothing here depends on it. A test should construct this class with a populated registry and check that both fields resolve to non-null instances.